In the portable launcher, the variable that holds the SHA-256 of the embedded payload zip is called `version`, even though it is a content hash and not a version. The real version, "0.1.0", is a separate literal placed next to it in the folder name, so a reader can easily confuse the two when working on extraction or marker checks. I want the code to name this value for what it is. Behaviour, folder names and marker contents must not change.

Right now the code opens the "SyveVex.Payload.zip" manifest resource and computes its SHA-256. It turns the result into a lowercase hex string and stores it in a local named `version`. That string then does three jobs. Its first 16 characters are appended to "0.1.0-" to name the app folder. The full string is compared with the contents of the `.ready` marker, and it is written into that marker after extraction. When an existing app folder fails the checks, its prefix also goes into the GUID-suffixed fallback name. Having a variable called `version` sitting right beside the literal "0.1.0" invites a mix-up. The comments already call it "the full hash", so the name is the only part that disagrees.

I will rename the local to `hash` and update every use: the prefix in the folder name, the marker comparison, the marker write, and the fallback folder name. I am choosing a plain rename over pulling the hash computation into a helper or adding a named constant for "0.1.0". The confusion comes from the variable name alone, and a rename keeps the change mechanical and easy to review. It is a local, so nothing outside this method can depend on the name. I still need to search the method for any use I might miss, such as inside the extraction loop or the finally block.

Existing installs are unaffected because the folder names and marker text stay byte-for-byte the same. A test can check that an already-extracted folder with a matching marker is reused, not extracted again.